The audit of panel system options checks the panel model against the legacy DeviceModel.UMS_4X8_LT value. Panels are now identified by their panel model, so the Discovery panel may no longer match that check. If it does not match, its battery charge limit goes unlogged and it is not treated as a "plus" device. Both checks should recognise the Discovery panel by its panel model.

Today two places in this audit helper gate behaviour on umsDevice.Model matching (byte)DeviceModel.UMS_4X8_LT. The first decides whether the battery charge limit is logged, and it also needs a firmware version of 200 or above, read from the cached device info through a controller UID built from the device Id. The second narrows isPlusDevice to that same model and the same version threshold. When Model has no value, that narrowing is skipped and the result rests on the JSON check alone. The conversion work elsewhere calls this panel "Discovery" with its own type, so comparing against the old DeviceModel member ties the check to the wrong enumeration. I am replacing both comparisons with (byte)PanelModel.Discovery and updating the comments to match.

I keep the HasValue guards and the >= 200 version threshold exactly as they are, so that only the model identity changes. I still need to confirm that PanelModel.Discovery has the byte value panels actually store in Model. I should also search the project for other uses of UMS_4X8_LT that may need the same change. Tests should cover three cases: a Discovery panel at version 200 is logged and counted as plus, version 199 is not, and a different model is not.